The byte stream that SourceReader reads from declares several different operations under one unclear name: reading a byte, reading into a buffer, seeking, and setting the position. Only their parameter lists tell them apart. Getting the position and MemorySource's fast-path helpers also have short, unclear names. Anyone reading SourceReader has to check overloads and doc comments to know whether a call reads, seeks or moves the position, which makes mistakes easy. Each member should have a name that says what it does, with behaviour exactly unchanged.

Today ByteStreamBase declares four abstract members under one unclear name. One takes no arguments and reads a byte. One takes a buffer, offset and count and reads into the buffer. One takes an offset and a SeekOrigin and seeks. One takes a single long and sets the position. A fifth, also oddly named, returns the position. MemorySource overrides all of them and adds public helpers called bsq, bso, arn and arp. Going by their doc comments, these return the position, skip up to count bytes, expose the underlying array, and read a little-endian Int32. Inside MemorySource, Seek computes a start from the origin and then calls the single-long overload. Read calls bso and copies from data at position minus n. Only the parameter list shows which overload is meant.

I'll give every member a descriptive name: ReadByte, Read, Seek, SetPosition and GetPosition on the base class, and InternalGetPosition, InternalEmulateRead, InternalGetBuffer and InternalReadInt32 on MemorySource. The "Internal" prefix marks the helpers that hand out or walk the raw array directly, not the general stream contract. I'm renaming rather than wrapping the old members in new ones, because keeping both would leave the confusing overload set in place. I'll also drop the sentence in the base-class doc that explains the shared name, and fix the "for reading straight from" comment so it names the buffer accessor.

The risky part is overload resolution. Every existing call has to land on the member it resolved to before. Seek's inner call must become SetPosition, not a recursive Seek. SourceReader's peek, ReadByte, the buffered read loops and the single-char path with its Seek(savedPosition - GetPosition(), Current) rewind all need matching edits. While there I'll tidy the redundant double assignment to savedPosition. Other subclasses or callers of ByteStreamBase probably exist and still need a look.

A test should show that behaviour is unchanged. ReadByte returns bytes in order and -1 at the end. Read returns 0 at the end. Seek with each origin returns the expected position. SetPosition rejects negative values and values above int.MaxValue. A SourceReader peek leaves the position where it was.